Rendering portal page functions throws a null reference error when no portal is set, or when the ReferenceId function is resolved without a subject. In those contexts rendering should still succeed, with ReferenceId producing an empty string rather than crashing the page.

The function-resolving method starts by checking Portal.UserType against PortalUserType.User so that, on user portals, name functions are taken from the logged-in User. It dereferences Portal unconditionally, so a page rendered without a portal throws before any function is matched. Further down, the ReferenceId case returns Subject.ReferenceId directly, which fails whenever no subject is in scope. Both are probably reached by previews or project-level pages that are rendered with neither a portal nor a subject.

I am adding a null check on Portal in front of the UserType comparison, so a missing portal just skips the user-portal branch and falls through to the general switch. For ReferenceId I am returning an empty string when Subject is null, in place of a null or a placeholder. That matches what a text substitution expects. Other cases that touch Subject may have the same problem and still need a look. Tests should cover a null Portal, and ReferenceId with a null Subject returning "".